A quick flick released before the swipe has turned into a drag does not coast from the speed it reached. A drag whose release lands over an item also seems not to finish the swipe. Releasing should always end the swipe and let the carousel coast.

GetSelectedObject returns an object only on the release frame, and SwipeOperations runs only when it returns nothing. So when a drag is released over an object, the swipe machine never sees that release. It probably stays in Drag while the release is handled as a selection. Also, the Begin branch only accumulates GetSwipeAcceleration and has no check for DetectInputEnd. A release during Begin is probably never seen, so it never reaches End and never coasts.

I'll keep SwipeOperations running when state is Drag even if something is selected. Whether that release should still count as a selection needs a look. In Begin I'll check DetectInputEnd before the acceleration branch and move to End, so the coast starts from the speed reached so far. The CarouselController Begin branch needs the same check. Tests should cover a release during Begin and a drag ending over an item.